When a display settings file is loaded, the YT grid auxiliary line setting is not restored. Other YT display options such as the trigger line, mark line and follow cursor come back from the file, but the grid auxiliary line keeps its current state. It should be read back like the others.

The loader reads the "YTDisplay" section with file.GetProfileBoolValue and passes the current property value as the fallback. That way a file missing a key leaves the setting unchanged. YTTriggerLineEnable, YTMarkLineEnable and YTFollowCursorEnable are read this way, but YTGridAuxiliaryLineEnable never is. Whatever is saved for it is ignored on load, and the grid line stays as it was before loading. The fix is to read it in the same block, with this.YTGridAuxiliaryLineEnable as the default, so older files without the key still behave as before.

The key name needs care. The neighbouring keys repeat the property name, "YTTriggerLineEnable" for example, so the grid one might be expected to be "YTGridAuxiliaryLineEnable". I plan to use "YTGridAuxiliaryLine" instead, but only if that is the name the save path writes. I still need to check the save code and match it exactly, or the read will always fall back silently. A test should save with the grid line in both states and reload from the opposite state, checking that the saved value comes back. A second test should load a file without the key and confirm the current value is kept.